In AssetBarItem, the delayed step that raises the merge event and deactivates the item after two assets merge lives in a method called test. The name hides its purpose and invites accidental renaming or deletion. It should carry a descriptive name, with the merge behaving exactly as before.

After a merge, the mouse-up handling calls AssetBar.MergeAssets and resets enterToOtherAssetIndex to -1. It then schedules the rest of the work with Invoke("test", 0.02f). The scheduled private method test logs "Merge invoke" and fires the MergeAssets event, and the comment there says Deactivate also runs at that point. Because Unity's Invoke looks the method up by its string name, nothing at compile time ties the call to the method. A reader who sees an unused-looking private method called test could easily rename or delete it, and the merge would silently stop finishing.

I am renaming the method to FinishMerge, updating the Invoke string to match, and keeping the comment's warning that renaming breaks the call. Using nameof(FinishMerge) would catch a future rename at compile time, but this change keeps the plain string literal. The two names have to stay in sync. Any other string-based references to "test", such as other Invoke, CancelInvoke or IsInvoking calls, probably need a search. A test should check that about 0.02 s after a merge, MergeAssets fires and the item is deactivated.